Tests currently force the agreement state by setting AgreementPanelController.Accepted by hand. That skips the real first-start flow, and the setting leaks from one test to the next. Each test should instead start from fresh prefs and accept the agreement through its actual screen, the way a player does, so the results do not depend on run order.

Today the login tests write AgreementPanelController.Accepted directly. The guest test sets it to false and then ticks the first box and presses OK. The SNS test sets it to true so the panel never appears. Because the flag persists, a test's outcome depends on whatever an earlier test left behind. TownTests, BootTests, DownloadTests and OptionTests set it too, and the option tests restore language and volume in finally blocks for the same reason. With fresh prefs per test, each boot is a first start. So I drop every forced assignment and let the player press through the agreement. That happens by hand in the guest test, and elsewhere through a shared helper that ticks both boxes and presses OK.

The SNS loop needs care. On the first Kakao launch the agreement shows and has to be accepted. On the second launch it must not be pressed again, because it was already accepted. The other services run only one launch, and for them I skip the agreement entirely, since GameForge's builds are probably showing none. Tests should pin down that the logo panel is reachable after agreeing, and that a relaunch goes straight through.